On PC builds, every Origin client injection gets the editor's canned responses. So the real Origin service never answers outside the editor, and the boot's Origin steps cannot act on what Origin actually reports. Only the editor should get the canned client.

Today, `BindInjections` binds `IOriginClient` to `EditorOriginClient` unconditionally, as a cross-context singleton. Its own comment says every injection gets the canned responses. That is convenient in the editor but wrong in a player build: the init, settings, locale, profile and entitlement commands all see fake answers. I'll choose the implementation at bind time by asking `DefineReader.GetInstance().IsEditor()`. The editor keeps `EditorOriginClient`, and otherwise `OriginSdkClient` is bound. Both keep `ToSingleton().CrossContext()`, so consumers in other contexts see no difference. The recovered-transaction handler and disconnected-signal bindings stay as they are. I prefer one branch in the binder over per-context rebinding, because the binder is the single place that decides which client exists.

The test should run the boot's Origin steps in their boot order through whatever client the binder picks outside the editor. When Origin grants no online access, it expects the "ORIGIN_ERROR_BANNED" message. It should also check that dismissing the message requests a quit and that the upsell step never marks "0.HasSeenUpsell". The shared test harness should probably also restore the previous `SynchronizationContext` on dispose, since the SDK path may install its own.